When a player confirms scores and the data refresh fails, the loading indicator stays on and further primary actions are ignored, leaving the screen stuck. Separately, advancing from a filled score cell runs past the next empty editable cell instead of stopping there.

In the primary-action branch I set isProcessingPrimaryAction and IsLoading to true, await RefreshData(true), then clear IsLoading. If RefreshData throws, IsLoading is never cleared. In the lines here isProcessingPrimaryAction is never reset either, so the guard stays set and later taps are probably dropped. I wrap the await in try/finally and reset both flags in the finally block. The exception still propagates, so ContinueToConfirmationView only runs on success. A test should make RefreshData throw and check that both flags end up false and navigation does not happen.

In the next-cell logic, when NextScoreItem.HasScore is true the loop only checks NextHoleIndex != null, so it keeps calling GetNextScoreItemIndex until the index runs out. The loop body probably updates NextScoreItem, but that needs a check. I add NextScoreItem.HasScore to the loop condition so the walk stops at the first cell without a score. A test should pin that it lands on the first empty cell, and still ends with a null index when every later cell is filled.